On the point game table the pot readout is wrong and table chat does nothing. When a hand starts, the pot shows zero even though every seated player has already put in the blind. When a player bets, the pot jumps straight to a server total and no chips fly to the table, which the other tables do. Chat lines and emoticons that players send at this table also never appear. The pot should include the blinds from the start and count up as chips land, so it ends equal to the server's pot. Chat and emoticons should show at the sender's seat.

Right now `RootForPointGame` sets `mAllGameChip` to 0 when the start message arrives. On each bet event it overwrites `mAllGameChip` with `betInfo.allPacketJetton` and calls `JumpChipValue` on `mTableJackPotText`. So the pot opens at nothing, even though each player in `start.players` has already paid `start.blind`. The readout then snaps to whatever total the server reports, with no chips moving. There is also no handler for `CMD_ROOM_CHAT`, so chat the server relays to the room is dropped.

For the start, I'll seed the pot with the blinds: `start.blind` times `start.players.Length`. I cast to long first so a large blind times a full table can't overflow in int arithmetic.

For bets, I want the same feel as the other tables: the chips fly to the bet and the pot counts up by the amount. The bet path should go through the existing add-bet-chips routine, fed `betInfo.betCount` and `GetSelfBetText(false)`. I still need to check that this routine, `AddBetChips`, adds to `mAllGameChip` and animates the pot text. If it does, the pot moves by increments and stays consistent because it started from the blinds.

I could keep assigning `allPacketJetton` and only add the flying chips. But then the pot would be set twice, once directly and once by the count-up, and the animation would fight the jump. Building from blinds plus each bet gives one source of truth on the client, and the test then checks it against the server's pot.

A check or any zero bet has `betCount` of 0, so I skip the chip flight for it. All-in goes through its own handler, which I leave alone here. Whether that path also needs the count-up should be looked at separately.

For chat, I'll register `OnChatMsg` next to the other room command handlers and remove it in the matching teardown, so the handler can't outlive the page. The handler parses `SC_CMD_ROOM_CHAT` and ignores any chair outside `mGamePlayerList`; this covers a negative chair or a seat index the table doesn't have. For a valid chair it asks that seat's `UIPointPlayer` to show the talk, passing `isEmoji`, the content, and a new serialized `mEmojSprites` array. That array has to be filled in on the scene or prefab, and `ShowPlayerTalk` has to exist on `UIPointPlayer` with that signature. Both still need a look.

The UI test player needs a way to drag the raise slider, and its list of page item counts needs entries for the point confirm page, chat page and info detail.

The test to pin this down: seat the player, drag the confirm page's slider, confirm, and wait until the others call. Then the server's total bet for the seat should equal the blind plus the amount the page showed. The table's pot text should count up to exactly the server's pot, here three times (20000 + bet), and the seat's chip text should match the server.